Disposing the multi-bar event provider currently does nothing but suppress finalization. The COM connection point stays alive and every event sink stays advised, so the component keeps firing events into released objects and holding COM references. Dispose should detach all sinks and release the connection point.

Right now Dispose only calls GC.SuppressFinalize(this), and the comment notes that there is no finalizer. Whatever advises sinks onto m_ConnectionPoint and stores them in m_aEventSinkHelpers is therefore never undone. Each _IgrMultiBarEvents_SinkHelper keeps its m_dwCookie, and the connection point keeps its RCW reference until the GC happens to collect it. That is nondeterministic, and events can still arrive after the caller thinks it has cleaned up. The fix belongs in Dispose itself, and it runs under lock (this), probably the same lock the add/remove event accessors use. Inside it I unadvise every cookie, call Marshal.ReleaseComObject on the connection point, and null out both fields.

Nulling the connection point is the guard that makes a second Dispose call a no-op, so repeated disposal is fine. I am not adding a finalizer: unadvising from the finalizer thread would be unreliable. A test should advise two handlers, dispose, and check that Unadvise was called with both cookies. It should also check that disposing twice throws nothing, and that disposing with no handlers ever attached (connection point still null) is harmless.